The magazine products view model names its wish-list command and handler with inconsistent casing, `MovetowishListCommand` and `MovetowishList`. That clashes with the PascalCase used by the neighbouring commands and makes the code harder to read and search. The names should be cleaned up consistently across the view models, with no change in behaviour.

In `MagazineProductsViewModel`, the constructor wires `MovetowishListCommand` to an `AsyncCommand<int>` that calls `MovetowishList(int id)`. That handler leaves the shown quantities alone when the result is null, and otherwise sets quantity 1 on every shown item with that id. The only issue is the lowercase "to" and "wish" in the middle of the name. Its siblings, `ProductInfoCommand`, `QuantityChangeCommand` and `SearchProductsCommand`, all follow PascalCase. I'm renaming the property to `MoveToWishListCommand` and the method to `MoveToWishList`. The body stays as it is, so behaviour doesn't change.

The same tidy-up goes into the sibling view models. `ABOViewModel` gets the same command rename, a few local variables get clearer names, and the misspellings in the account and dashboard view models get fixed, so the naming ends up uniform. The command property is public and probably bound by name from XAML, where a stale binding fails silently at runtime instead of at compile time. So I still need to search the views and any code-behind for the old names and update them. A quick check should then confirm that tapping the wish-list button on the magazine and repeat-order pages still moves the item.